The request-good update handler keeps a leftover local, `dto`, that only points back at `input`. Some code reads through `dto` and some through `input`, so a reader has to check that they are the same object. This is a cleanup with no behaviour change: the handler should read everything from `input` directly, matching the naming tidy-up in the neighbouring request-good handlers.

Today the update handler finds the existing `dbItem`, returns the `NotFoundObject` error when it is null, and then declares `var dto = input;`. Most fields are copied from `input`, but the editor id comes from `dto.GetFkfContactEditor()` and the detail loop walks `dto.Details`. Because `dto` is the same reference as `input`, the mixed reads behave identically. The alias only suggests that the value might be a separate or mapped copy, and it is not.

I'll drop the alias and point both reads at `input`, leaving the assignment order alone. The existing details are still deleted and then rebuilt from `input.Details`, with the parent id taken from the command. There are no edge cases, since nothing reassigns `dto`. Behaviour should not change, so any existing update test that checks the editor id, the edit dates and the replaced detail rows should still pass as it is. The create and get-by-id handlers get the same kind of renaming, replacing vague local names and returning the response directly.